The animation state code uses cryptic, inconsistent names: "sm" for state groups, "easingFunc", "duration" and "startProgress" on the tween transition, and "time" for blend progress. The switch control stores progress in a variable named "autoTransDur". Rename everything clearly and consistently so callers and readers can follow it.

In the switch's OnPointerUp, once the drag is released, the code works out how far the thumb has travelled toward the chosen end. That is _dragTransition.Progress when switching on and 1 minus it otherwise. It stores the value in a local called autoTransDur, which reads like a duration even though it is a fraction. It then builds a TweenTransition using the named arguments sm, duration, easingFunc and startProgress. Because those are named arguments, the call is tied to the parameter names. Renaming the TweenTransition constructor parameters to stateGroup, autoTransitionDuration, easingFunction and progress breaks this call site unless I update it in the same step.

I'll rename the local to progress and switch to the new argument names. The behaviour stays the same: the same values go to the same parameters, and the default of 0 for progress is kept. The animation test also passes these arguments by name, so it needs the same update. Other callers that pass them by name probably need a look too.